The "DisablePODueThisWeekOverdue" setting is applied backwards. Setting it to true switches the "this week or overdue only" purchase order filter on, when it should switch it off. Setting it true should leave the filter off. Setting it false should turn the filter on. A missing or invalid value should leave it off.

Today the constructor reads the "DisablePODueThisWeekOverdue" setting, parses it with bool.TryParse and assigns the parsed value straight to ThisWeekOrOverdueOnly. A setting named "Disable…" therefore enables the filter when it is true. That is the inversion. A missing or unparsable value makes TryParse output false, so the filter stays off, and that part is already right.

Simply assigning !thisWeekVal would be wrong. A missing or garbage value would then turn the filter on, because TryParse sets the out value to false when it fails. So I keep TryParse's return value and make the filter on only when parsing succeeds and the value is false. The blocking .Result call in the constructor stays as it is. The setter of ThisWeekOrOverdueOnly probably triggers reloads, so it still needs a look.

Tests should cover four cases: "true" gives off, "false" gives on, a missing setting gives off, and a bad string gives off.